The test suite checks several ways a task's output reaches the rest of the system, but nothing checks component reports. It should confirm that the report produced for a task's component contains exactly the content the task's report callback writes, so regressions there get caught.

The neighbouring tests each drive the pipeline with a command string through RunOnPipeline and then assert on what comes back, for example that transfer data set by command is what the task hands on. Reporting has no such check. I want one that updates the producer component with Schematic.UpdateComponent, finds the container whose name starts with "ProducerTemplate", and then invokes ACT.CreateComponentReportContent through the session's root command context, passing that container and a Report object.

The report command needs a live container object and a Report instance as arguments, not command-string text, so I call InvokeAsync with an ArgumentDictionary instead of routing it through RunOnPipeline. The Report is built on a file in the temp directory. The assertion runs against GenerateReportXml and looks for "Made: 1,2,3", which is probably what the producer's callback writes from its data after the update. Matching with Contains keeps the test tied to the callback's text and not to the surrounding report markup.